This file still refers to constant names that the shared Constants module is renaming. These are Constants.Categories.OutSwitch, Constants.Quantities.Scale and Constants.RepeatTypes.Minimum_Forces. Other files are being moved onto the new names in the same pass, such as Quantities.UNDEFINED and RepeatTypes.MinimumWeight. Once the old names are gone, this file will not build. The goal is for it to use the current names for the switch-state category, the mass quantity and the minimum-weight repeat type. How the switch/scale flags are set and which calibration point lists are chosen per repeat type must stay exactly as it is.

The calibration procedure code here reads the output entity's category code and the input entity's quantity code. It sets _isSwitch and _isScale by comparing those codes against constants. In several places it also branches on repeatType. Linearity, Eccentricity, Minimum_Forces and Repeatability each select their own old point list, before-value, after-value and name fields. The Minimum_Forces branch always goes with the "Min" variants: oldCalPointListMin, CalPointListBeforeValueMin, CalPointListAfterValueMin and CalPointListNameMin.

The trigger is a rename in the constants. Related files are already being moved to the new names: Quantities.UNDEFINED, Quantities.ELECTRICAL, EntityRoles.Input, RepeatTypes.Eccentricity, RepeatTypes.Repeatability and RepeatTypes.MinimumWeight. So OutSwitch, Scale and Minimum_Forces are probably gone, or about to be. The fix is mechanical. OutSwitch becomes Categories.SwitchState, Scale becomes Quantities.MASS, and Minimum_Forces becomes RepeatTypes.MinimumWeight. I should still check in the constants definition that each new name has the same integer value as the old one. The flag comparisons go through CInt against database codes, so a renumbered member would quietly flip _isSwitch or _isScale, or send a repeat type to the wrong list.

I could keep old-name aliases in the constants instead. But the sibling files are updating their call sites rather than relying on aliases, so I'll follow that for consistency. "MinimumWeight" also reads better next to the report code's InputStringMINWEIGHT, and it matches the weighing-scale sense of the "Min" lists. Eccentricity and Repeatability keep their names in this file, so only the minimum branch needs touching.

There are several Minimum_Forces comparisons here. One is in the loop that fetches old point lists through GetCalPointsListByProcCode. One is in the reset that sets the old list to Nothing. Then come the three getters for before value, after value and list name, and finally the temp selection in the comparison routine. If any one is missed, the build breaks, which is useful because the compiler will find stragglers. The comment above the _isSwitch assignment, which ends in "False.", should still make sense once the name is SwitchState. The null handling does not change: a Nothing category or quantity still gives False.

Outside this file, a project-wide search for OutSwitch, Quantities.Scale, Minimum_Forces and the other retired names such as UnDef, Volt, InFunc, EccLoadsA, Repeatab and MinDeadLoads1 should come back empty. In particular, anywhere else that sets an "is scale" flag should check the same quantity code, so the rename leaves those call sites consistent.

For tests, I'd pin the behaviour rather than the names. A procedure whose output entity has the switch-state category should give _isSwitch True, and one whose input quantity is mass should give _isScale True. A minimum-weight repeat type should read and reset the Min list fields, not the Linearity defaults. Asserting the numeric values of SwitchState, MASS and MinimumWeight against the stored codes would catch any accidental renumbering in the constants module.